ExportReportService is hard to follow because its names do not match what it does. At startup it asks an IRecordProvider whether the requirements are met. If any are missing, it logs a warning and shows the user an OK-only confirmation listing them. Yet the fields are called _fileCommandHandler and _authenticationService, and the helpers talk about "not exported files". Anyone reading or debugging the startup check gets pointed the wrong way. The names should describe requirement checking, confirmation and formatting of missing requirements. Runtime behaviour, logged text and dialog text must stay the same.

Today the service takes an IRecordProvider and an IConfirmationService, but they are stored as _fileCommandHandler and _authenticationService. RunAsync calls CheckRequirements and returns early when IsSatisfied is true. Otherwise it builds a string with GetNotExportedFiles. That helper calls NotExportedFile for each MissingRequirement, appends each formatted entry, then adds a blank line after it. RunAsync logs StringResources.Get(1272) followed by that text and awaits RequestConfirmation with ConfirmationType.Ok. Nothing in this class deals with files or authentication, so the names are simply misleading. NotExportedFile also holds a dead `_ = requirement.Requirement;` discard that reads a property and throws it away.

I will rename the fields and constructor parameters to _requirementChecker and _confirmationService. The helpers become FormatRequirement and FormatMissingRequirements, and the local becomes missingRequirements. I will also drop the dead discard. I am not changing the interface types themselves. IRecordProvider is just as poorly named, but renaming it reaches into other files, so it probably deserves its own look. The constructor parameter names change too. Dependency injection resolves by type, so registration should be unaffected, but I should check whether anything builds this service with named arguments.

Output must not change. Each entry stays "Name : Message" followed by an empty line, so the text still ends with a blank line. The log message still prefixes resource 1272, and the dialog still shows the same text with OK only. Removing the discard is only safe if reading Requirement has no side effect, and that getter needs a quick check. A test should cover two cases. With a satisfied result, neither the logger nor the confirmation service is called. With two missing requirements, the exact text passed to both matches the previous format, including the trailing blank lines.